The end-to-end test of the server room does not run the room the way the program does. In the program, the room's awaits continue on the thread that runs the frames. In the test, they continue wherever the thread pool puts them, racing with the frames the test drives. A pass or failure then says little about real behaviour, and the ordering can vary from run to run. The test should run the room's async work on the test's own frame thread, as the program does, and keep all of its existing checks.

The test starts a backend, builds the server scene, and starts the `NetworkRunner` in server mode. It spawns the room, joins a guest and then an owner, and checks `ControlAuthority` and the `join_world`, `quit_world` and `shutdown_world` calls the backend receives. It is written as one async method. It awaits `StartGame`, `Shutdown` and `Task.Delay` directly, and its `Call` helper ticks `EngineLoop` between awaits. No synchronization context is set during that work, so continuations inside the room resume on thread-pool threads. Those threads run concurrently with `EngineLoop.Tick` on the test thread. In the program, the same continuations come back to the frame thread and run between frames. So the test exercises an ordering the program never sees.

The fix is to install `UnitySynchronizationContext.Instance` on the test thread for the duration of the scenario, so continuations are posted there. The previous context is restored in a finally block so the test runner's thread is left as it was found. Installing it alone is not enough. Anything posted to that context runs only when frames are ticked on this thread, presumably because `EngineLoop.Tick` pumps it. Every `await` the test itself makes would post its continuation back to the same context. If the test simply awaited and yielded, nothing would tick and the work would probably stall. The scenario therefore has to become synchronous and drive frames while it waits.

I will split the body into a synchronous `Run(BackendServer)`. The outer async method keeps only the temp folder and data file setup, the backend's `await using` and the context swap. `Call` and `Join` become plain methods, and `Task.Delay` becomes `Thread.Sleep`, so the wait between ticks never hands control away. For the tasks the API gives back, such as `StartGame` on the server and clients and `Shutdown` on the owner and guest, I need a helper. It ticks frames until the task is complete, with a 10 ms sleep between ticks and at most 500 iterations, like `Call`'s loop. It then calls `GetAwaiter().GetResult()`, so an exception from the task surfaces with its original type rather than wrapped. The helper is named `Frames` to match the comment about the program's frame loop running while it waits.

I considered keeping the test async and letting an awaited `Task.Delay` do the yielding. With the frame context installed, though, that continuation would queue on a context nobody pumps while the method is suspended. Blocking on `.Wait()` or `.Result` without ticking has the same problem, because the runner's own continuations need the ticks to finish. Ticking in a loop is the only shape that matches the program.

There are a few edge cases. `Call` keeps its `step` argument, and the shutdown wait uses one-second frames so the 30-second countdown runs out within the loop's bound. `Frames` uses the default tick. The assertion `Time.time - emptied >= 29f` still depends on simulated frame time, not wall time, so the switch to `Thread.Sleep` leaves it unaffected. `Join` calls `RPC_AddPlayer` directly after the client has started. This now happens on the frame thread, as the room would see it in the program. The reflection lookup of `_roomConfigsPrefab` and the scene building stay as they are.

The assertions stay the same: control authority passes from guest to owner and back, and goes to `PlayerRef.None` when the room is empty. `join_world` reports the owner's display name, a ccu of 2 and the session. `quit_world` for the guest reports a ccu of 0. `shutdown_world` does not arrive early, then arrives with success after at least 29 seconds of frame time. What the change pins down is that these hold when the room's async work interleaves with frames exactly as in the program.